The tournament result helper in the player app no longer lines up with the shared CRM domain types. It refers to verification levels, hand-history and audit version values, and poker rooms by names the domain does not seem to offer any more, so the UI business layer does not build against it. The helper should express the same decisions in the domain's own terms. That means the verification levels, the import-source threshold that hand-history and audit versions are compared against, and the domain's room names. Results, algorithm modes and multiplier handling should stay as they are.

Today the helper that settles a tournament's reliable net-won figure starts by marking it `VerificationEnum.Valid`. It then walks a chain of branches: a lost starting stack, a full-table win, an iPoker split, and otherwise the jackpot path with its modes 4, 6, 7 and onward. Several branches end by choosing between `Valid` and `Invalid` depending on whether `tourn.HandHistoryVer >= HandHistoryVersionEnum.V2`. The under-two-hands path sets `NotVerified`. The audit gates test `tourn.AuditVer >= AuditVersionEnum.V2`. The multiplier routine returns early for `PokerRoomEnum.LeoVegas` with a multiplier, and keeps the multiplier for `ITdotPoker` when the split is Yes or Maybe.

The trouble is that these names do not match the domain this layer is compiled against. The tournament view model already assigns `HandHistoryVer` and `AuditVer` from `ImportDataSource` (CRMSystem and PokerRoom), so both properties are typed as that enum. Comparing them with `HandHistoryVersionEnum.V2` or `AuditVersionEnum.V2` cannot be right. The view model also now uses `IPokerSplit.Error` and `TournamentFlagEnum.SpinAndGo`/`None`, which tells me the domain's vocabulary is what I must follow. Its verification levels appear to be High, Normal and Low, and its rooms appear to include `GGPoker` and `IPoker`.

So I map each concept one to one rather than redesigning anything. The best verification becomes `High`, the degraded outcome becomes `Normal`, and the unverified case becomes `Low`. The "V2 or later" threshold becomes `>= ImportDataSource.PokerRoom` for both hand history and audit. The two room checks become `GGPoker` and `IPoker`. I could introduce a helper for the repeated "hand history is good enough, so High, else Normal" ternary, but I will keep the existing shape so the branches stay easy to compare. The comments that name these states should change too. That covers the note that fewer than two hands ends as Low and the note that mode 7 is reached only when the audit is below PokerRoom.

The main edge case is ordering. The threshold relies on `ImportDataSource` declaring its members so that PokerRoom and everything meant to count as "new enough" compare at or above it. The view model sets `HandHistoryVer` to CRMSystem, so whether CRMSystem passes the `>= PokerRoom` test depends on the declaration order. That needs a look before I trust that the View-model-fed tournaments take the same branches as before. I also keep the late overwrite after modes 6 to 9, now to `Normal`. The comment there states plainly that it replaces the mode 6 value, and I am not changing that behaviour here. Algorithm mode numbers and the net-won arithmetic stay untouched.

Beyond this file, any other place still using the old verification, version or room names will need the same mapping. The view model's `TournamentHelper` alias hints at a name clash with another `TournamentHelper`, so references there should be checked. Stored or displayed verification values probably need a glance as well, in case something persisted the old labels.

Tests should pin the verification each branch produces. A loss of exactly the starting stack with hand history at or above PokerRoom should give High, and one below should give Normal. A tournament with fewer than two hands should end Low. A multi-hand tournament reaching modes 6 to 9 should end Normal. For multipliers, a GGPoker tournament that already has one should keep it. An IPoker tournament with split Yes or Maybe should keep its existing multiplier, and one without a split should fall through to recalculation.